For a 1-byte value control set to display type 4, the temperature offset, the operation setting without the dialog choice still appears. Type 4 always sends, so its operation should be set only through the setting that has the dialog. Today both operation settings can be created for this display type, which is confusing and may produce a conflicting configuration. Type 4 should get only the dialog-based operation. Types 1 and 5 and the conditional show-only cases should behave as they do now.

The CanCreate condition on the operation setting without the dialog (Par_BedienungWithoutDialog in App_CtrlSWert1Byte, per the test) lists the cases where this variant applies. It is true for type 0 when Par_WertAnzeigenSenden_Helligkeit is 1, for type 3 when Par_WertAnzeigenSenden_Wert is 1, and for type 8 when Par_WertAnzeigenSenden_FreiSkalierbar is 1. It is also true for type 2 when Par_WertNurAnzeigen_AnzeigenSenden is 0. Finally, it is true unconditionally for types 1, 5 and 4. Type 4 is the temperature offset and always sends, so it belongs with the dialog-based operation alone. Including it here is the bug.

The fix is to drop the Par_Anzeigetyp==4 term from the disjunction and leave every other branch alone. I could instead add a type-4 guard around the whole expression, but removing the term is simpler and keeps the condition a plain list of applicable cases. The summary comment also has to change. It currently names types 1, 4 and 5 as the fixed types and should now name only 1 and 5. The dialog-based setting's own condition probably has to admit type 4, so it likely needs a matching change elsewhere, and I still need to check it. Otherwise type 4 could end up with no operation setting at all.

For the test, I'll extend the existing display-type-6 case into a loop over types 6 and 4. Each iteration builds a fresh ParameterValueList with Par_Anzeigetyp and Par_WertNurAnzeigen_AnzeigenSenden and asserts that CanCreate is false. That pins down that type 4 no longer reaches this variant, whatever the type-2 choice holds. Ideally a companion assertion would also confirm that types 1 and 5 still return true.